Across the scripts, shared singletons are reached in two different ways. Most calls spell out the generic base, as in SingletonBase<PlayerData>.Instance, MonoSingletonBase<GameData>.Instance or SingletonBase<PayJsonData>.Instance. A few places already use the shorter PlayerData.Instance. Some lines, such as the limited-time gift check in ModelInfo, mix both forms. This makes the code harder to read and to search, and it ties callers to how each class is built. Every access should use the class's own name (PlayerData.Instance, GameData.Instance, PayJsonData.Instance), and game behaviour must stay exactly the same.

Right now the scene-loading code reaches PlayerData through SingletonBase<PlayerData>.Instance. It does this in several places: to read the selected level for the Loading analytics events, to clear change listeners and save before a scene is torn down, and to read the current challenge level, which decides whether SignInBox is shown and feeds LevelInfoBoxControl.InitData. The other scripts do the same for PlayerData, for PayJsonData, and for GameData through MonoSingletonBase<GameData>. ModelInfo already calls PlayerData.Instance.GetModelState() directly, and that compiles. So PlayerData.Instance is a valid way to reach the same member, and the longhand form is only noise.

This is a problem of consistency, not of function. Naming the generic base at every call site repeats information the class name already carries. It also means that if a class ever moves to another singleton base, every caller has to be edited. And a search for "PlayerData.Instance" misses most of the uses. I will write every access through the derived type's name. C# resolves an inherited static member through the derived type, so PlayerData.Instance binds to the same Instance property the longhand names. Probably PlayerData derives from SingletonBase<PlayerData>, and the generated calls are identical. I considered adding a local cached reference in each class, but that would change when Instance is first touched and might change lazy creation order. A plain rename keeps each call where it is.

The one edge case to check is whether PlayerData, GameData or PayJsonData declares its own static Instance that hides the inherited one. If any of them does, the short form would bind to a different member and behaviour could change, so I still need to look at each class declaration. GameData sits on MonoSingletonBase. Its getter may create or find a component on first access, but because the same getter runs from the same call sites, the timing stays the same. Nested types such as PlayerData.ItemType and PlayerData.GameMode are already written through the class name and do not change. Strings and event payloads stay the same: the "start level", "end level" and "确认次数" messages are untouched.

The rename has to reach every file that uses the longhand. In this set that means LoadingPage, MonthCardGiftRewardBox, MissionCheckManager, DropItemManager, ModelInfo and OneKeyFullLevelBox, and probably more elsewhere in the project. A project-wide search for "SingletonBase<" used with ".Instance" should come back empty apart from class declarations such as MissionCheckManager's own base clause. The base class declarations themselves do not change.

Since there is no behaviour change, the main check is that the project still compiles. A hidden Instance of the same type would not show up as a type or binding difference there. A scene-load smoke test should then confirm that the Loading start and end events still carry the selected level. It should also confirm that SignInBox still appears only when GlobalConst.IsSignIn is false and the current challenge level is above 1. In XunBao mode, MissionCheckManager.Init should still set GameData.Instance.curMissionType from the level's mission.